The "% do percurso lento" indicator overstates slowness. Every update counts the current tick as slow before the tick is checked, so a run with only fast ticks still shows a non-zero slow share, and that value is probably also what gets saved with the player data. Separately, pressing 4 for LowRes hides both water objects, so the low-res scene has no water. The percentage should reflect only ticks that were really slow, and LowRes should show its own water.

In the periodic check, `ContagemFPS_Total` goes up first, and `IndiceDePerfornance` is computed right away as (Total − Rapido) / Total · 100. Only after that does the smoothed-fps branch run and, on a fast tick, hide `AvisoDeLentidao` and increment `ContagemFPS_Rapido`. So the displayed value always treats the current tick as slow. After 9 fast ticks the 10th gives 10% even when it is fast. I could correct the formula by reasoning about the off-by-one, for example by adding one to Rapido in advance. But the simplest correct fix is to compute the index and set `IndiceDePerfornance_txt` after the classification, so both counters are final for this tick. Total is still at least 1 at that point, so there is no division by zero, and the "0." format that rounds to a whole percent stays the same. The comment that explains the old ordering has to be rewritten.

The key "4" branch sets `numAmbiente` to "LowRes", turns on the low-res button, terrain and light, and turns off the high-res ones. It also turns off `Agua_LowRes`, which is inconsistent with that pattern, and the comment claims this is intended. I will enable `Agua_LowRes` and keep `Agua_HighRes` off, and drop the misleading comment. Tests should pin a run of only fast ticks at "0% do percurso lento". They should probably also check the "0%25Lento" fragment in the save request. After pressing 4, they should check that `Agua_LowRes` is active and `Agua_HighRes` is inactive.